Players who buy the game without ads still get a Chartboost interstitial every time they die. Buying it should stop those ads. Once the store reports that purchase as owned, for example after restoring purchases, later deaths should show no interstitial. Deaths before the purchase should keep showing one, and the death result should still go to the server as it does now. The tests check only how many times an ad was requested, not whether one was actually shown. So they need to cover what the player sees, before and after the purchase.

Today the online service tests and the play-area death test check ads by reading `AdsChartboostManager.Instance.InterstitialRequests`. The online service tests assert 0 before the death or level win and 1 after. That counter only records that an interstitial was asked for. It says nothing about whether anything was shown, so it cannot tell a paying player apart from a free one. I want the ads manager to show the Chartboost interstitial only while the store has not unlocked the game without ads. Once I do that, a request counter stops being the thing worth asserting.

So I will assert on what actually reaches Chartboost. The level-won test already captures stdout and checks the flurry log line, and the Chartboost calls probably write to the same output when run under test. I will wrap the death in `ServiceKit.Stdout` and count how many times "interstitial" appears, using a small static helper that splits on the word. That matches what the player would see. It also frees the ads manager from carrying a counter just for tests. The "assert 0 before" checks can go: a capture that starts at the trigger already pins down the before-and-after difference. The play-area death test drops its counter assertion, since the online test now covers ads. One caveat is that the count is a plain, case-sensitive substring match. Any other log line containing "interstitial" during the capture window would inflate it, so I should check that nothing else prints that word there.

The death test gets a second half. It reports the purchase through the store's own callback, `StoreScene.Load().Store.PurchasesRestoredCompleted("store.GameWithoutAds")`. It then reloads Level005, runs a frame, kills the player with the smasher again and expects zero interstitials. Going through the store callback rather than setting state directly matters, because it tests the real path by which ownership becomes known. I also need to confirm that the `smasher` reference still works after the reload, and that the player found with `FindObjectOfType` really is dead in the new scene. Otherwise a zero count could just mean no death happened. Also, `Instance` is set in Awake and stays null until the scene's ads manager wakes. Callers that ask for an ad too early probably need a look.

The tests should pin down three things. A first death shows exactly one interstitial and still sends `/SetLevelResultDeath`. A death after the game without ads is owned shows none. Winning Level020 still shows exactly one interstitial alongside the expected flurry event.